When a raid is launched from the territory map, the map does not come back once the battle ends. Starting the battle closes every non-main form, and the map is one of them. After a won raid with no base swap, pressing Exit on the PvP results leaves the player with no map. The map should only be hidden while the battle runs and should reappear on Exit. The PvP results also need coverage: they should show the defender's name and the amount stolen, and Exit should close the results dialog.

The battle scene hides the forms already on screen in `HideSceneForms`. Forms kept over a scene change stay. Forms whose `ShowSceneType` is `FORM_TYPE_MAIN` have their panel hidden if it is active, so they can be brought back after the battle. Every other form is closed: popups, a previous battle's HUD, results and HP bars. The territory map is not a main form, so it falls into the closing branch. For a raid started from the map this is wrong, because after the results there is nothing to return to.

I could give `TerritoryViewDlg_UGUI` the main-form scene type. That value probably drives other decisions in the forms manager, though, and I don't want to change how the map behaves everywhere else. The narrower fix is to widen the hide condition to "main form, or the territory map". The map then shares the main forms' path: its panel is hidden only if it was active, and it is reshown when the battle is over. I also need to check the path that restores hidden forms after the results' Exit. I expect it to treat the map like the main forms once it is in that set, but I should confirm that with the no-base-swap exit. I'll update the comment above `HideSceneForms` to say the map hides as well.

There are a few edge cases. Only an active map panel should be hidden, so a map that was already hidden stays hidden afterwards; the existing `panel.activeSelf` check gives that. Forms kept over a scene change are still skipped before this condition, so they are unaffected. The base-swap outcome of a raid is a different flow, and this test pins only `bNoBaseSwap=1`.

For the tests, the scripted server gets a `RAID_WON` response. It sends a `GS_INFIBATTLE_RESULT_ACK` with `i8WinAlly=0`, no base swap, `i32StolenResource1=100` and `strDefencerName=Raider`, plus one `GS_BATTLE_RESULT_SOLDIER`. The new test loads `TERRITORY_VIEW_DLG`, sets `Battle.IsPVP`, opens the battle and asserts the map panel is inactive. It then sends `RAID_WON`, waits for the victory/defeat dialog and runs frames past its reveal. It reads "Raider" from `stats_pvp/player/content/player_txt` and "100" from `stats_pvp/spoils/item_template_2/text/amount_txt`. After clicking `buttons/btn_exit`, it asserts that the dialog is gone and the map panel is active again.

I'll also extend the existing PvE victory test. Once the spoil reveal has run (a further 1.1s frame), clicking Exit should close the results dialog. That pins down that Exit takes the click after the reveal finishes, not just that the spoils render.